Several local names in the startup entry point describe the wrong thing, which makes the launch path harder to follow. The value taken after --capture is used as a capture folder, yet its name calls it an id. The variable that holds the full path to the worker script inside ai_core is named as if it were a directory. The config object in the crypto self-test block has an unclear short name. I want each name to say what the value actually is, with no change in behaviour, so readers stop misreading what capture launches and the self-test pass around.

In Main, the argument loop stores whatever follows --capture in captureId. That value decides whether the single-instance mutex check runs, because a non-empty value skips it, and it is passed as the second argument to MainWindow. The comments around it speak of a capture id when they describe the launch, just as the variable says id. That naming is the whole problem: someone reading Main could assume an opaque token and not a path, and make wrong choices in code that handles it. I rename it to captureDir everywhere it appears: the declaration, the loop assignment, the comment about a bare --capture leaving it null, the IsNullOrEmpty check, and the MainWindow call. I also reword the comment before the mutex block from "capture id" to "capture folder". The value is still set only when another argument follows --capture, so the parsing stays as it is.

The crypto self-test block has the same kind of issue. studioDir is built by combining the base directory with "ai_core" and "graphite_worker.py", so it names a file, not a folder. The comment above it already calls it the path to the worker script. workerPath says that directly. The StudioConfig local stSelf becomes cfgSelf, so it reads like the other *Self locals and shows what it holds. I keep the arguments to HardwareSecurity.GetIdentity and the StudioApiClient constructor, and their order, exactly as they are; only the names at the call site change.

I rename rather than add helper methods or a parsed-arguments type, because the code already works and the fault is only in how it reads. A larger restructuring would risk changing the argument-precedence rule described in the comment, where later arguments overwrite earlier ones. Related files get the same treatment: the response-text local in the HTTP helper and the list of hardware factor strings get clearer names, and the joined text and its prefix are left as they are.

No behaviour should move, so tests mainly need to confirm that. --capture followed by a value still skips the mutex and opens MainWindow in capture mode. A trailing --capture with nothing after it still leaves the value null and takes the normal single-instance path. Mixed-case flags still match.